Session tests connect to RDP, ICA and VNC connections through the main window, one test after another in the same process. Windows left open by earlier tests still linger, and clients are inspected before the windows have been shown and painted. Each test should start clean, as a freshly launched program does, and a test should be able to let the windows show and paint the way they would have by the time a user clicks.

Today StartMain replaces connectionsDB with a new dataConnections, builds a new frmMain and shows it. It never closes anything from before, so every form an earlier test opened is still listed in Application.OpenForms. That does not match a program that has just started. With the new session tests, which open several frmMain instances in a row (the ICA test calls ConnectTo twice), stale windows and their session tabs could interfere. So before building the new frmMain, I dispose of every open form. I copy Application.OpenForms into a list first, because disposing while iterating over the live collection would change it as I go.

The session clients also need their windows actually shown and painted, with real sizes, before they connect. A single DoEvents may not be enough for the X server to catch up. So I add a Settle helper that pumps messages ten times with a 50 ms sleep after each. The session tests can call it, and they should pin down, for example, that the ICA client-window case takes its parent's ClientSize.